Some spots in the Gameplay screen's code carry small bits of noise that make it harder to read: a redundant pair of parentheses around a target view lookup, and single-use local variables that only alias an array element or a field. Tidy these up so the code reads directly. Behaviour must not change.

Three places in Gameplay add clutter without adding meaning. In the tween callback, TargetsView[targetsIDx[t]] is wrapped in parentheses before StopAllTweens is called. The very next statement calls RunTween on the same expression without them. In the loop over blocks, a local b only holds blocks[i] so AnimateOut can be called on it. In the tutorial's third phase, a local fig only holds _lockedFigure so its gameObject can be passed to Destroy.

I'll inline each one. The semantics stay identical. In the tutorial step, _lockedFigure is read for Destroy before it is reassigned to FiguresLine[0], so the order of read and write doesn't change. Renaming the locals instead wouldn't remove the indirection, and none of them is reused later, so there is nothing to keep. No test should see any difference. Existing gameplay and tutorial behaviour, such as figure locking and block animate-out, should simply keep passing.